Fields typed as InNamespaceFn in several internal classes and structs use the bare type name, which can be ambiguous or fail to resolve depending on the usings and other types in scope. Every such field should unambiguously refer to the FlexCel.Core type, so the code compiles reliably.

Right now the fields BaseClassMap in RawBsonArray, NtlmSupport and LocalEndPoint in ModulusRing, and OneLineBlock in the NotNullAdapter struct are all declared with the bare name InNamespaceFn. Which type that name resolves to depends on the file's using directives and enclosing namespace. If another InNamespaceFn is visible, or the FlexCel.Core namespace is not imported, the compiler reports an ambiguity, fails to resolve the name, or silently binds to the wrong type. Since the intended type is the FlexCel.Core one, I plan to spell out FlexCel.Core.InNamespaceFn on each of these fields.

I'm choosing this over adding or reshuffling using directives or an alias because a fully qualified name is local and explicit, and it cannot clash with other types referenced in the file. The same bare usage appears in another file's QueryOperation, on Setupv1, so it gets the same qualification. I should search the project for any remaining unqualified uses. The main check is that the project builds cleanly and that these fields have the FlexCel.Core type.